The older configuration-file pages, such as the page that creates a new configuration file, need the current application's list of deployables to fill the deployable dropdown. Today the static application context has no way to supply that list. It should expose the deployables next to the application name and ID, so these pages keep working.

The static context in Privobex.BuildMaster.Web already exposes the older pages' view of the current application, such as ApplicationName read from ApplicationRow and ApplicationId. The create-configuration-file page now goes to ApplicationContext statically instead of through base. It reads DeployablesTable.Rows and looks for Deployable_Name and Deployable_Id columns, and it hides ctlDeployable when exactly one row comes back. So the context has to offer a DataTable of deployables for ApplicationId. I'll add a static property that calls DB.Applications_GetDeployables(ApplicationId) and turns the result into a table with ResultForms.Table. That needs the StoredProcedures using.

I'm keeping it as a plain computed property, with no caching, like the other members here. Each use runs the query again, and the page reads it twice. That is acceptable for now. If ApplicationId is unset, the result is probably an empty table, but that needs checking. A test should confirm that the columns match what the page reads, and that the table has the right row count for a single-deployable application.